The older services client's Delete and DeleteAsync take a content argument but never send it. Endpoints that expect the item in the DELETE request body therefore reject the call. A delete with content should put that content in the request body so those deletes succeed.

Right now Delete and DeleteAsync call InvokeApiAsync with only the uri and HttpMethod.Delete, so the content parameter is dropped. Inside InvokeApiAsync the delete branch uses httpClient.DeleteAsync(uri), and that overload cannot carry a body at all. Passing content through is not enough by itself. The delete branch has to build an HttpRequestMessage for DELETE, attach the content, and send it with SendAsync. I'll serialize the body with GetStringContent, the same helper the other verbs probably use, so the wire format stays consistent. When content is null I leave Content unset, so a plain delete keeps behaving as it does today. Delete still calls EnsureSuccessStatusCode. DeleteAsync keeps returning the task without checking status, and I'm not changing that here.

The existing test should keep proving that Put and a Delete with null content still throw HttpRequestException, since the test server answers 404 to those. It should also pin down the new behaviour: a Delete to the same uri that carries the Item in its body goes through without throwing. I'll rename the test so its name describes both checks.